Loading simulation alternatives from the same file twice, or from files that overlap, throws part-way and leaves a half-updated map. Asking about a method that is not listed under a known type also throws instead of simply reporting no simulation. Both cases should be handled gracefully: a repeated load overwrites the earlier entries, and an unknown method means no simulation.

Right now the loader calls value.Add(alternative.Key, alternative.Value) for each entry in AlternativesByMethodName. Add throws when a key already exists, so a second load of the same type stops in the middle. The entries before the duplicate have already been written, and the rest are never applied. The lookup side has a similar problem. It indexes _dictionary[simulationDecoratorType.Name][methodName] directly, so a method that is missing from a known type's map throws KeyNotFoundException instead of returning false. It also looks up that key twice.

For loading, I'll assign through the indexer so the last load wins. I won't skip duplicates, because reloading should be able to replace an alternative. For the lookup, I'll use TryGetValue into an AlternativeMethodDescription and then read IsEnabled and CurrentAlternative from that single result. Behaviour I'm keeping: an unknown type still returns false early, and an enabled method with a null CurrentAlternative still returns false. Tests should cover loading the same file twice without an exception and with the newer value in place, and an unknown method on a known type returning false.